When an A/B print job is cancelled partway through, the next job on the same document does not start cleanly. Leftover state from the interrupted job means the new job begins on a B page, or carries other stale state, rather than starting fresh from page A. Every new job should begin from page A and print both halves for each page it advances. Otherwise the printouts after a cancellation are misaligned.

Init() sets Initialized to true and clears lastBoage, everyPagePS and everyPageBPS. It does not touch psBTemp, which probably holds the B page still waiting to be printed after an A page. If the controller cancels the job after page A, that pending B stays set. Initialized probably also stays true, because nothing resets it when the job ends, so the next Print may skip Init entirely. As a result, the second job starts by emitting the stale B page. I'll hook pDoc.EndPrint in the constructor to set Initialized to false, which should force Init on the next job. Inside Init I'll null psBTemp. The doc comment should say that a pending B page is dropped, while CurrPage and EmptyPagePrinted still carry over across jobs. I'm choosing not to reset CurrPage, so page numbering keeps continuing as callers expect.

The test needs a PrintController that renders onto a bitmap, counts OnStartPage calls and sets e.Cancel on a chosen page. It sets up an ABPagePS with a 120-row table so that there are several pages. The first job is cancelled on the second page. Then I reset the counter, record CurrPage and print again. The second job must advance CurrPage, and the number of physical pages must equal exactly twice the advance. That can only hold if every advanced page produced both an A and a B sheet, with no stray leading B.